On Form198, three toolbar buttons (ToolStripButton6, ToolStripButton9 and ToolStripButton8) load their records from the wrong table. They currently read from libraa02 when they should read from libraa08, so users see or act on the wrong data. The buttons should work against libraa08, still ordered by taa01.

Each of the three click handlers builds strSQL4 as a select of every column from libraa02 ordered by taa01. It then fills data_set4 through data_adapter4 using the CSUD connection, and the rest of the handler works from that data set. The only thing wrong is the table name. This form probably deals with the libraa08 data, and libraa02 looks like a leftover copied from another form. So I am pointing all three queries at libraa08 and leaving the ordering and the adapter setup as they are.

Later code probably reads columns from data_set4 by name or position, and ToolStripButton8 also uses yy. That code only keeps working if libraa08 has a taa01 column and a compatible layout, so I still need to check the libraa08 schema. I should also search the rest of this form for other libraa02 references that ought to move too. A manual test should confirm that each button now shows or uses libraa08 rows, sorted by taa01.